In the crop tool's custom aspect ratio, typing 0 or nothing is shown as 1, but the field's value stays unchanged and the project never stores 1. Also, after loading, undo or redo, stored crop settings such as the selected preset don't match what is displayed. Stored settings and fields should match what the panel shows.

When a custom width or height parses to zero or less, the code falls back to 1 for SetAspectRatio but writes "1" only into customWidth.textComponent.text (and the same for height). That changes just the displayed label. The InputField's own text keeps the bad value, so later reads and saved settings still see it, and the field probably redraws its label from that value anyway. Writing to customWidth.text and customHeight.text instead updates the real value. I still need to check whether an onValueChanged listener re-enters this path; since "1" parses cleanly, it should settle after one pass.

Separately, the method that restores panel state ends with initialized = true but never saves. So after a load, undo or redo, the project's cropToolData can still hold values from before the restore. Calling SaveUISettings once everything is applied fixes that, and doing it after initialized is set probably avoids any guard that skips saving during setup. Tests should check that customWidth reads "1", that CustomRatioWidth and CustomRatioHeight are both 1, and that SelectedPresetIndex is 12 after the undo.